Uninstall fails when no target directory is passed. Before it fails, it has already removed the Draberia configuration folders under ApplicationData. A missing TARGETDIR should simply skip the install-folder cleanup and let uninstall succeed. An empty TARGETDIR should still be reported as an error.

The uninstall path first deletes the Draberia Enterprise Edition and Draberia Management Server folders under ApplicationData. It then builds the InstallState path with Path.Combine(installpath, ...). When installpath is null, Path.Combine throws ArgumentNullException, which is probably what ends up logged and wrapped as an InstallException. So the config cleanup happens, but the uninstall still fails. Returning early when installpath is null, right after the ApplicationData deletions, keeps that cleanup and skips only the install-folder work, which has nothing to act on anyway.

I check for null only, not null-or-empty. An empty string still passes the null check and reaches Path.Combine, which accepts it, so it fails further on, probably with an ArgumentException, and the existing catch-and-log path reports it. The test changes to match. It uses "" for the failure case and expects "System.ArgumentException" in the log along with a stack trace. It then loops over null and a missing folder, checking in both cases that uninstall succeeds and the Enterprise Edition config folder is gone.